The test fixture creates the client's print folder, under both "print" and "Print", because the program never creates it. A real install also needs that folder. The program should create it wherever it sets up its base folder, and the tests should stop faking it.

Right now the test setup creates "print" and "Print" under AppDomain.CurrentDomain.BaseDirectory itself. A comment there explains that the code refers to the folder by both spellings. On Windows that is one folder, but here it becomes two. Under MONO_IOMAP a file opened under one name can land in the other. So the tests only pass because the fixture does work the program should do. The fix belongs in the program's own directory setup. That is the routine that creates DirToCreate when it is missing, and it should also create both spellings under baseFolder. Directory.CreateDirectory does nothing if the folder already exists, so no existence check is needed. Once the program does this, the fixture's lines are redundant and can go.

The same change makes a refused device registration reach the caller. The mobile server catch block rethrows a ComConfigurationException after aborting. The device registration test then expects "User 31 may not register devices for service 8." and no DeviceCommonName value in the registry. I still need to check that baseFolder matches the fixture's base directory in tests, so that print files still resolve.